When an invitation's import contains several questionnaire results that carry artifact results, only the last one's artifact results seem to survive. The old data for the invitation should be cleared once, and then every questionnaire result's artifact results should be kept.

After saving qnrResultList, the code loops over qnrEltList. At the top of each pass it calls ArtifactResultList.DeleteArtifactResultRelatedData(invitationGuid). The existing comment says this runs once per questionnaire result, always for the same invitation. The artifact results are probably saved later in each pass. If so, the next pass's delete wipes them out, and only the final questionnaire result's artifacts remain. The delete is keyed on the invitation, not on the questionnaire result, so it belongs outside the loop.

I'll move the call in front of the foreach and guard it with qnrEltList.Count > 0. Before the change, an empty list meant the loop never ran and nothing was deleted. The guard keeps that behaviour, so an import with no artifact results doesn't erase existing data. I'll replace the old comment with one saying the delete runs once per invitation, before any artifact results are imported.

A test should import two or more questionnaire results with artifact results for one invitation and check that all of them are stored. A second test should import with an empty list and check that the existing artifact data is untouched.